Code in the gates and the monitor window refers to component types under other spellings, for example RcvSvk, GateSnd, Ufebs or MT, and to two demo gates, none of which exist in the gate component type enum. This keeps the project from building. Those names should resolve to the existing gate types, with no new kinds of gate.

The enum ends at ServiceOfficeOwn = 16, so every reference to a name such as COMPONENT_MONITOR, GateRcvFile, Swift543 or GT_SERVICEOFFICE_SWFTMX514 fails to compile. I could rename every caller to the canonical member, but the spellings are probably spread across many gates and the monitor window. So I declare each spelling as an alias equal to its existing member (Mon, RcvFile, RcvSVK, Snd, SndSVK, Val, Own, SwiftMt, SwiftMx and the two ServiceOffice ED types). The stored values stay the same. Only DemoSrc and DemoDst get new numbers, 17 and 18. The monitor names them but this edition never creates those gates.

Aliases share values, which has side effects. A switch that lists both an alias and its target as case labels will not compile. ToString and Enum.GetName may return either name for a value, so logs or any name-based lookup need checking, and probably GetValues will list duplicate values. The sibling reason and registrar-result enums get the same kind of alias. A test should pin each alias to its intended target value, keep DemoSrc and DemoDst distinct from the real types, and confirm that parsing gate names from configuration still gives the same member.